After a live LAN connection, the IP address box is enabled again, although it should stay locked while connected; calling Connection() a second time should then disconnect and unlock it. Also, the settings file is only closed on one path, so it stays open when already connected or after an error.

Right now Connection() opens a reader, objFile, and closes it only after the read loop on the path that goes on to the "RFPSettings1" check. The already-connected path and the catch path return without closing it, so the file stays open until it is collected. I want one place that always closes it, so I am putting the Close in a finally on the existing try. I still need to check that objFile is declared and assigned before anything in the try can throw. If it can be null when the finally runs, the Close would throw and hide the real error.

After a successful connect, the code sets the status label to "Conneted..." and then re-enables txtIPAddress. The address box should stay disabled while a live connection is open, so I am dropping that re-enable. The disconnect branch is what should unlock it. I still need to confirm what chooses that branch, probably connectedFlag. A test should connect, check that the box is disabled, and then call Connection() again. That call should return true, clear connectedFlag and leave the box enabled.